The operator has no way to see the devices registered under their company account. They can only browse the general device directory or type a host code. They want to open a list of the company's devices and connect directly to an online one, the same way the device directory works.

Right now Form1 lets the operator reach hosts in a few ways: typing a code into `_operatorCode`, picking a saved profile, or using the device directory. The WPF view model exposes `Directory`, `Settings` and `Extended` commands, and there is no command for the company account. A `Wpf.CompanyWindow` taking `_brokerUrl` exists or is being added, and it probably has a `SelectedLocator` it sets when the user picks an online device. I'll mirror the directory flow. I show the window as a dialog, and if it returns true with a locator, I format it with `HostLocator.Format` into `_operatorCode` and call `StartOperatorAsync(false)`, so connection logic stays in one place.

One edge case: an operator session may already be running. In that case `_operatorCancellation` is non-null and I simply return instead of starting a second one. I'll add a `Company` ICommand to the view model, wired with `Action(owner.OpenCompanyAsync)`, and the XAML still needs a button bound to it. A test should pin down that cancelling the dialog, leaving it without a selection, or having an active session changes nothing. It should also check that a selected device ends up in the code box and starts a connection.